The background-music controller and related audio helpers are being moved into the project's own namespace. Scene-transition, level-loading and result-screen code still refers to the controller by its bare name. Those references need to keep resolving so music fades and track switches behave exactly as before.

In this scene-transition class, the loading coroutine uses the singleton to fade the current music out. It then starts the main-menu track when the next level is "Level2", and the in-game track once loading progress reaches 1. Every call goes through MonoSingleton<BGMController>.inst with the bare type name. Once BGMController sits in the Dravinix namespace, that name no longer resolves here. Level3, FightFinishPageController, MissionStateMachine and the unit creator's AudioSourceExtend have the same problem.

I could add a using directive for Dravinix at the top of each file. I would rather fully qualify each reference as Dravinix.BGMController. Another type with the same short name may still exist in the project, and a using directive could then make the reference ambiguous. Qualifying also keeps the change to the call sites themselves. Which members are called, and when, stays the same, including the existing mix of .inst and .Inst across files. The remaining test is that the project compiles and that music still fades and switches as before on each scene path.